The shared class in the Comun namespace still declares four public loader delegate types for filling a ComboBox or ListBox, with and without an extra objeto. They appear to no longer be needed. Remove them so the shared API only exposes what is actually used.

Near the end of the class, after the last #End Region, there are four public delegate types: CargaDatosComboBoxDelegate, CargaDatosListBoxDelegate, CargaDatosComboBoxODelegate and CargaDatosListBoxODelegate. Each takes the control to fill, and the "O" variants also take an objeto. Each returns the DataTable it used, or Nothing. As far as I can tell, the loading code no longer goes through these types, so they are probably dead declarations that still make the class look like it supports a callback-based loading style.

I'll delete them outright rather than mark them Obsolete or rewrite them as Func(Of ComboBox, DataTable). Keeping them, even deprecated, suggests there is a supported extension point when there isn't one. The risk is any caller still naming these types, whether in this solution or in other projects that reference Recursos. Before deleting, I need a solution-wide search for each of the four names. The check afterwards is a clean build of everything that references the class, plus a quick look that combo and list boxes still fill as before.